The surrogate registration in SkeletonTransformExporter casts each surrogate instance to ISerializationSurrogate, although the compiler makes that conversion on its own. The redundant casts add noise and draw analyzer warnings. The code should read cleanly, and serialization of Vector3 and Quaternion should behave exactly as it does now.

The exporter builds a SurrogateSelector and registers one surrogate for Vector3 and one for Quaternion before handing the selector to the BinaryFormatter. This is needed because, as the comment says, those Unity types are not serializable on their own. Each registration wraps the new surrogate object in an explicit cast to ISerializationSurrogate. AddSurrogate already takes that interface type, so the conversion is implicit as long as Vector3SerializationSurrogate and QuaternionSerializationSurrogate implement the interface. The cast changes nothing at runtime. Dropping it is the smallest correct cleanup.

One thing I still need to confirm: both surrogate classes must implement ISerializationSurrogate, or the calls will no longer compile. The type argument, the StreamingContext with StreamingContextStates.All, and the assignment to bf.SurrogateSelector stay the same. A round-trip test should show that a saved file with Vector3 and Quaternion fields loads back with identical values.